The level scripts carry casts that no longer do anything. There is a `(float)` on a value that `PlayerPrefs.GetFloat` already returns as a float. There are `as GameObject` and `as Transform` on generic `Instantiate` calls. The hit-rate divisions cast both operands to float. The camera effect lookup goes through `typeof` and a cast. This noise makes the code harder to read and hides which conversions actually matter. Please remove the redundant casts without changing any behaviour, including what gets logged.

In this level class, `movingSpeedMul` is read through `PlayerPrefs.GetFloat` and then cast to float, but the call already returns a float. The dragon is created with `Instantiate(dragonPrefab, ...)` followed by `as GameObject`. `LL_DragonHitRate` and `LL_HitRate` are both computed as `(float)_dragonHits/(float)_attempts`. Once the left side is a float, C# promotes the right side anyway, so the second cast adds nothing. Dropping it keeps the division in floating point, so an `_attempts` of zero still logs NaN or Infinity instead of throwing, as the comment says. I keep the first cast, because removing it would turn the division into integer division and change the logged value.

For `as GameObject` to be redundant, the generic overload must infer T from the field. So `dragonPrefab` probably needs to be typed as GameObject, and that still needs a check. The same applies to `sparkPrefab` in the spark scripts and to `BirdPrefab` as a Transform in BirdSpawner. If any of these fields is declared as `Object`, the assignment will no longer compile. That would be a build error, not a silent change.

In LL_SparkMaker, the lookup `GetComponent(typeof(VignetteAndChromaticAberration))` plus cast becomes the generic `GetComponent<VignetteAndChromaticAberration>()`. It returns the same component, or null if there isn't one, so behaviour stays the same. The other sites in the project should get the same treatment. Behaviour should not change, so a test only needs to pin down that the hit-rate log still shows a fractional value, for example 0.5 for 1 hit in 2 attempts, and that a missing `movingSpeedMul` key still reads as 0.